The client exposes BigDB, GameFS, PartnerPay, PlayerInsight and Yahoo, but gives no access to the signed-in user's PayVault. Games therefore cannot read coins or items, credit or debit coins, buy, give or consume items, or read purchase history. The client should offer its own PayVault for that user.

Today the client's constructor builds each service over the shared channel: BigDB, GameFS (after mapping its redirects), PartnerPay with the partner id, Yahoo, and PlayerInsight with its saved state. Nothing wraps the channel's PayVault calls, so a game holding a Client has no way to reach the vault. I give Client a PayVault property with a private setter, like its siblings. In the constructor I set it to a new PayVaultImpl over the same channel. The vault needs no state from the connect result, so it takes only the channel. It starts empty, with zero coins and no items, until a refresh or any call that changes the vault returns fresh contents.

Elsewhere, PayVaultImpl does the work. PayVaultHistoryEntryImpl gets a Connection alias for identifier105, and the other changed files probably still need a look. Tests should check the following. A refresh in a new session reads coins and items. History pages come back in order. A debit larger than the balance fails and leaves the coins as they were. Consuming an item removes it, and consuming the same item again fails.